The ESI parsing test does not check that every object and sub-object type in the parsed device descriptions is one the Parameter List can fill from a device reply. Types it cannot fill leave the row at "0x", and the default-parameter comparison then fails. The test also leaves a "Culture" setting behind in the registry when none existed before the run. Both gaps should be closed.

The test now parses the ESI files and checks device indices and one object, #x2100, on device 0x00010005. The Parameter List fills a row by the row's type (SetTypeValueToDb). A type that method has no branch for leaves the row's value as "0x", and CompareDefaultPara cannot parse that. So a new type in an ESI file fails only at run time. I'll walk every device from GetNumDevices and every ObjectIndx from GetObjectList. If an object has sub-items I check each subObject[j].Type. If nSubItems is zero I check the object's own Type, which is why the loop runs Math.Max(1, nSubItems) times. Each type must be one of BOOL, BYTE, USINT, SINT, UINT, INT, UDINT, DINT or REAL, or must start with "STRING(". The assertion message carries the index and the type so a failure names the culprit. I still need to confirm this list against SetTypeValueToDb's branches.

The finally block restores "Culture" only when a prior value existed. If `culture` was null, the value the test wrote stays behind. The settings wrapper has no delete, so rather than add one I'll open Registry.CurrentUser at settings.SubKey as writable and call DeleteValue with throwOnMissing false. That call tolerates a missing value, and the null check on the opened key covers a missing key. It needs the Microsoft.Win32 import.